The managed-property `Set` call sites in the print-studio export view model, and in several other view models, use names for the "force" flag that no longer match the property library. This file passes `raise:`, other view models pass `fore:`, and the library's own callbacks call the flag `enforce`. These call sites need to build against the current API again, with one consistent spelling everywhere. Runtime behaviour must stay exactly as it is: every value that is pushed unconditionally today, such as visibility flags, out-of-bounds state and material or profile availability, must still be pushed unconditionally.

In `PSExportVM`, every `Set` call on a managed property passes a named boolean `raise: true`. That covers the setup-control hide flags in the constructor and `HideArrows` on visibility change. It also covers `MufflesVisible` in `SetVisibilityStateAsync`, `ShowSlicingControls` and `OutOfBounds` after a format change, and the `_hasMaterials`, `_hasProfiles`, `_currentMaterial` and `_currentProfile` refresh. Other print-studio view models do the same thing with `fore: true`, for example on `SelectionColor`, `SelectionColorOverride` and the `*Interactive` scaling and compensation properties. The parameter has drifted under two spellings. The library's change callbacks, such as the `(enforce, code, self)` lambda used for `SelectionMode`, already call the concept `enforce`. So I take the `Set` parameter to be named `enforce` now, and both `raise:` and `fore:` stop binding.

I keep the argument named and only change its name. I do not switch these calls to a positional `true`. The `SelectionMode` callback calls `InvertedSelectionMode.Set(value, default, true, true)`, which suggests the second positional slot of `Set` is something other than the force flag. A bare `true` in that position would probably bind to the wrong parameter, or fail to convert, and silently change meaning. The named form also shows at each call site which writes are deliberately forced, and that matters in a file that sets the same flag repeatedly.

The behaviour I have to preserve is that these writes notify even when the value has not changed. `OutOfBounds.Set(false, ...)` on a non-rectangular platform may run many times with the same value. `HideArrows` and `MufflesVisible` are toggled on every visibility change, and the export UI relies on them being re-applied. `_hasMaterials` depends on `FilteredContextedMaterials.Result.UI.Count > 1`, and `_hasProfiles` depends on `Profiles.Count > 1`. At a count of exactly one these should stay false but still be pushed. Nothing in the logic around these calls changes. That includes the `ShowSlicingControls.Value` branches and the `core.UnitedMesh!` dereference on rectangular platforms, which still throws if the mesh is null, as its comment says. This is a rename of a keyword only.

The same rename has to go through every view model that still uses `fore:`. A few related call-site adjustments come with the library update. Calls written as `Set(newValue: show)` become plain positional `Set(show)`, because the leading value is unambiguous. The `onChanged:` label on property constructor arguments goes away in favour of a positional callback. In `DentureBorderEditingExpand`, the derived `deleteOrResuggestCanExecute` is built with `AutoCompute.Get(EditDirectly, a => !a)` instead of the old `EditDirectly.Get(...)` extension. There are probably more call sites in files I have not touched yet, so I will search the whole solution for `raise:` and `fore:` on `Set` rather than trust the compiler to flag each one. A stray `raise:` could in principle match some other overload's parameter.

I do not want a compatibility overload that accepts the old names. It would keep both spellings alive, and the point is a single name that matches the callback signature.

For tests, the first thing is that the solution compiles with no remaining `raise:` or `fore:` arguments to `Set`. Behaviourally, a test should show that setting `OutOfBounds` to an unchanged value with `enforce: true` still fires a change notification. It should also show that toggling export visibility on twice re-applies `HideArrows` and `MufflesVisible`. Finally, the material and profile flags should be false at a count of one and true at two.